The dynamic tag system has no key format for the Zombie HQ transition-seconds tag type. Asking for that tag's id ends in an ArgumentOutOfRangeException instead of a stored key. The deck selector and the HQ flow need this tag to resolve to a stable key, like the other dynamic tags.

The switch over DynamicTagType picks a format string for each tag type, such as "PW-{0}" for PvE wins and "LQ-{0}" for linear quest completion. Any type it does not know falls to the default branch, which throws ArgumentOutOfRangeException. ZombieHqTransitionSeconds is a member of the enum, so when the deck selector, or whatever opens over the HQ, builds its key, it probably ends up in that throw. The fix is the same shape as the others: a short prefixed format, "ZHT-{0}", and a case that selects it. I keep the plain prefix style rather than the wrapping style that TotalHeroUsages uses, because nothing here needs the id in the middle of the string.

The prefix must not clash with an existing format, since "ZHT-" keys have to stay separate from other tags' keys. I still need to check that no other format already begins with "ZHT". A test should confirm that a tag of this type with id "X" gives "ZHT-X" and does not throw. The new deck-selector boot test, which fails on any logged exception, covers this path from the outside.